Hovering the pointer over an on-screen panel or dashboard button counts as touching it, even with no click or finger down. A stray cursor steers the plane or fires bombs. Touch checks should fire only while the pointer is pressed or a finger is down inside the box.

Right now isTouched in common reads only Input.mousePosition. It flips y against getWindowHeight so it matches GUI rectangle coordinates, then asks isTouchInside. Button and touch state are never consulted, which is what the doc comment admits. So merely resting the cursor inside a box triggers whatever the caller does every frame. The smallest fix is to require Input.GetMouseButton(0) alongside the box test. I use the held state rather than a down/up edge because callers like turning and speeding up act continuously while held. On touch devices a finger down probably reports as the primary mouse button, so one check should cover both, though that is worth confirming.

The test input shim should set a held-button flag on "click" rather than a button-up flag. Tests currently "mouse" onto a control and then away. They need to become repeated "click" commands for held durations, since each click holds for one frame. A test should pin that hovering inside a panel leaves ui.state at START_PANEL, that clicking at 0,0 stays outside the box, and that clicking inside moves on to MENU_PANEL. While checking this, I also want the "Right" button drawn at the right edge instead of overlapping "Left".